Queries exported from the inherited hardware list (version 351), whether saved through the dialog or attached to an Outlook mail, are tagged with a different query type than the one the 350 hardware list now uses. The postazioni and servizi enterprise lists are likewise each being given their own list type. The result is that the same hardware list query can carry two different types depending on which form saved it. Both hardware forms should tag saved and mailed queries with the same hardware list type, so a stored query reliably identifies the list it came from.

Today both export handlers in FormElencoHardwareEreditato351 pass LanleRix.ModuliComuni.TipoQuerySQL.QUERY_HARDWARE as the query type. The save handler calls SalvaQueryXMLConDialog350 and the mail handler calls SalvaQueryXMLPerAllegatoMail350. The sibling forms disagree. The 350 hardware list passes SELECT_SQL, postazioni passes QuerySQLRich, and servizi enterprise passes QueryPersonalizzata. Nothing ties the tag to the list that produced the query. Whatever reads the XML back probably uses this type to decide how to open or interpret it, so an inconsistent tag for the same hardware query can send it down the wrong path.

The obvious shortcut is to keep QUERY_HARDWARE, because the 351 form already uses it, and point the 350 form at it too. I prefer to follow the scheme the other forms are moving to, one list-specific value per list: ELENCO_HARDWARE, ELENCO_POSTAZIONI, ELENCO_SERVIZI_ENTERPRISE. The naming then stays uniform, and both hardware forms write exactly the same tag. I still need to confirm that ELENCO_HARDWARE exists in the TipoQuerySQL enum, and that the code reading saved queries maps it to the hardware list.

Edge cases. Files saved earlier still carry QUERY_HARDWARE or SELECT_SQL. Whether the loader keeps accepting those needs a look, so old saved queries don't stop opening. Both handlers index SelectedRows(0), so they need a selected row. The save variant passes SwSelectWithDistinct_internal, while the mail variant passes True for that argument. I'm not touching either behaviour here; I'm changing only the type argument. The FROM, JOIN and WHERE strings, the empty fields, the GUID_NULLO values and the window title as name all stay as they are.

A test should save a query from the 351 hardware list and check that the written type is ELENCO_HARDWARE. It should also check that this matches what the 350 hardware form writes for the same query, and do the same for the file produced for the mail attachment. A round trip through the loader should open the file as a hardware list query. Previously saved files with the old tags should be opened too, to see how they behave.